The tests build each tool by fabricating its region list by hand, which skips the way 添加工具 actually creates a tool. Some tool classes start with no regions at all and then fail at run time when a user adds them normally. I want the tests to build tools the same way the application does, so that a tool missing its default regions shows up as a test failure.

Today this file has its own Run helper. It takes a code, a scene, a null argument (probably the inputs) and then the regions, assigns those regions to the tool and runs it. Because the test supplies the region list itself, it never checks what the tool has when it is first created. Some Position_Angle and PositionCorrection classes declare CanvasTools with no initializer, so it starts null, yet their run reads it.

I'll route Distance4Clusters and SectorSpread through the shared Add helper and GraspToolTests.Run, as the other test files are doing. Add probably takes the regions a fresh tool already has and drags the given ones onto them, so the tool must start with regions of the right kind. This only touches the construction path; the assertions stay the same. The affected tool classes each need a default CanvasTools entry, for example a GraspCircleRoi typed GraspCircle. Each tool should have a test that adds it the way the application does and checks that the run succeeds. The correction tools get this as a theory over their codes.